On the change-password screen, a reply from the server that has no "status" field crashes the app when it arrives, instead of being treated as a failed request. A second problem: if the user fires the current-password check and then submit before the first request finishes, one background task can pick up the other's cancellation token, because both read a shared field after awaiting. Each password request should keep the token it was started with. A reply without a status should simply count as failure. This matters because drivers change passwords on flaky mobile connections, and the app should not crash there.

At present ReceiveJSONData runs its check on the main thread, via Device.BeginInvokeOnMainThread. It calls jsonData["status"].ToString() three times, comparing against "success", "200" and "OK". When the key is missing, the JObject indexer returns null and ToString throws. The existing comment already admits this. I will null-propagate the lookup and put the literal first, as in "success".Equals(jsonData["status"]?.ToString()). A missing status then yields null, Equals returns false, and the reply falls through to whatever the non-success path does. I keep the three accepted values unchanged and update the comment to say that a missing key counts as a failure. I could have used TryGetValue or a local variable. The inline form keeps the condition recognisable and changes nothing else.

The token issue is in both OnCurrentPasswordCommand and OnSubmitCommand. Each one runs inside Task.Run, assigns a fresh CancellationTokenSource to the shared cts field, and later reads cts.Token when calling PostRequestAsync or PutRequestAsync. If another path replaces cts between those two points, the request gets the wrong token. Cancelling the old source would then not cancel the request actually in flight. Capturing the new source in a local (var source = cts = new ...) keeps the field assignment, so any existing cancel logic elsewhere still sees the latest source. The request now uses exactly the token it created.

The same pattern shows up in the sibling voucher view model, and the REST helpers get related null-safety fixes, so I am applying this consistently rather than one-off. Whether cts is disposed or cancelled somewhere else in this class still needs a look. Capturing the local does not change who owns disposal.

For tests, I want ReceiveJSONData with a JObject that lacks "status" to not throw and to take the failure path for both wsType 0 and 1. A status of "OK", "200" or "success" must still reach the switch. For the token change, a test should replace cts after starting a request and confirm that the original source still cancels that request. Mocking the rest service to observe the token it receives would do that.